On Linux under Mono, if a supervisor authorizes a discount in the POS payment screen, the authorization window and then the discount window close. After that, and once the payment window also closes, the main window stops taking keyboard input entirely. Cashiers can't type until this is fixed.

After the discount form returns, the payment view reads frm.DscPer and frm.DscAmt and continues with the discount flow. When another person authorized the discount, the authorization window closes and the discount window closes right after it, so focus is destroyed along with both. Nothing claims focus again at that point. The window manager briefly hands FocusIn to the main window, and Mono records the main window as the active one. Later, when the payment window closes, the main window gets no activation event, never takes focus back, and every keystroke is lost.

The fix is to give focus back to frmNewPayOut1.txtPayOut explicitly, right after the early-return recovery branch. That way focus never sits empty when the window manager steps in. I'm limiting this to PlatformID.Unix so Windows behaviour stays the same. A manual test should cover: authorize a discount, close the payment window, and confirm the main window still accepts keys.